In the route-choice scene, tapping both arrows in quick succession makes the game record and queue both routes, not just the first one picked. After the first tap, later taps should be ignored, so story progress and the next scene follow only one choice.

Right now OnClickRight and OnClickLeft play the click sound and call HideArrows, and then carry on into their route logic. Nothing stops the second handler from running if the player taps the other arrow before the transition happens. The result is that both routes get recorded and queued. Hiding the arrows evidently doesn't block input in time. The same pattern sits in the sibling scenes, Game_1_1 and Game_1_2, and I'm applying the same fix there. Game_2_2's win path gets its own button-disabling call instead.

I'll add a private isSelected flag. Each handler checks it first, returns early if it is set, and otherwise sets it before doing anything else, including the sound. I'm not relying on disabling buttons here. A single flag covers both handlers, and it doesn't depend on how HideArrows or the animators behave. The flag is never reset, which seems fine as long as a fresh instance handles each visit to the scene. That still needs a look if the object gets reused. A test should pin down that tapping right then left, or the same arrow twice, records progress once and queues only one next game.